The prefab builders repeat the same setup in several places: the solid ground-only child under a trigger root, the coin-style pickup colliders, the empty starting purse, and the layer rule that keeps ground-only bodies off obstacles. The copies have started to differ slightly. I want each of these set up once, so that tools, the crown, citizens, enemies and the ruler behave the same without copy-paste drifting.

Right now a tool builds a "Physical" child by hand, sets it to the CollideWithGround layer and gives it a small solid box under a 0.6 trigger box. The crown repeats the coin's setup line for line: a child circle of radius 0.15 on CollideWithGround and a root trigger circle of radius 0.4. Citizens and enemies build the same kind of child in their own files, enemies on CollideWithObstacles. The player and citizen builders each configure a Wallet with zero coins, a height, and the pickup and tax sounds. The rule that CollideWithGround ignores Obstacles is set twice, once in BuildEnemies and once in BuildCitizens. I'll add three small helpers for these: a physical child that takes an optional layer and defaults to CollideWithGround, a pickup collider pair, and a wallet setup that takes a height. Tools, the crown, citizens, enemies, the player and probably the coin then call them. The collision rule moves to one place; the updated comments say BuildRuler.

I'm also dropping the wall's isStone assignment. It is only level >= 3, so I need to confirm that Wall works this out from level itself and doesn't expect it to be set here. A test should check that a tool's and the crown's solid child stays on CollideWithGround with the same sizes. An enemy's child should stay on CollideWithObstacles and keep its PhysicalCollider tag. Projectiles should still ignore Citizens and Beggars.